Code that sets a GameUISelectableButton's state uses many inconsistent names: Neutral/Invisible, Normal/Hidden, normal/disabled, NORMAL/DISABLED, Selectable, Filled, DeepActivated and others. We want one consistent set of state names used everywhere, so every screen compiles against the same enum and buttons behave predictably.

In DeckScreen's OnInputModeChanged, the confirm button's state depends on CoreInput.DeviceUsesNavigation(newDeviceID). It is set to Neutral for navigation devices and Invisible for pointer devices, and false is passed as the second argument. Those names are probably not in GameUISelectableButton.State. Every other caller is moving to Enabled, Disabled, Activated and Locked, so this call should use Enabled for navigation devices and Disabled otherwise. The condition and the second argument stay the same. Adding aliases to the enum would be easier, but it would keep the confusion that caused this, so I am fixing the callers instead.

The catch is meaning. The comment above the call says the button is visible only for navigation devices. I need to check whether Disabled actually hides the button or only greys it out. If it only greys it out, visibility needs separate handling, or the comment needs updating. BuyButton has the same problem with its "hides" comment. A test should switch between a navigation device and a pointer device and assert that the confirm button ends up Enabled or Disabled each time.